The period UI tests each build their own timer to click through message boxes, so the same answering loop is copied from test to test. The depreciation adjustment test's copy answers Yes to every visible box with no limit. Tests should script their replies the same way, as an ordered list of answers that runs out.

Right now DepreciationAdjustmentOfAnAssetIsPostedBalanced builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms and sets DialogResult.Yes on the first visible form whose type name is "MessageBoxForm". Nothing stops it: any further box that appears before answer.Stop() also gets Yes. The period-end and VAT tests carry nearly the same loop, but theirs dequeue from a Queue(Of DialogResult) and stop answering once the queue is empty. I want one shared helper that takes the queue, starts the timer and returns it so the caller can still Stop it. Then every test states its expected prompts as an explicit sequence.

For depreciation the sequence is a single Yes. This changes behaviour: a second, unexpected box now stays open instead of being confirmed silently. I think that is better, since an unplanned prompt should show up rather than be accepted. Starting the timer inside the helper means each test creates it right before PerformClick, in place of the old Start call. The test still has to assert the same asset codes and a balanced posting.